The web project's survey-side types (models, state management, helpers, controllers, area models) now live under the A4Survey namespace instead of TelvoTia. The precompiled Razor view classes still import and bind to the old TelvoTia names, so they no longer match the types they render. The views should reference the A4Survey namespaces so the project builds and pages bind to the right model types again.

The generated class for _RespondentFilter.cshtml derives from WebViewPage<TelvoTia.Models.RespondentFilterContentModel>. It imports TelvoTia.Models and TelvoTia.StateManagement both at the top and inside the #line 1 and #line 2 blocks that mirror the view's own using directives. Since those types have moved to A4Survey, the old names no longer match them. I am switching those imports and the model's generic argument to A4Survey.Models and A4Survey.StateManagement.

I am leaving the plain using TelvoTia and TelvoTia.Configuration as they are. Only some namespaces moved. Services, Business, Extensions, StaticCache and Core probably still sit under TelvoTia, so a blanket rename would be wrong. The other generated views need the same treatment, including fully qualified references such as TelvoTia.StateManagement.Context.Current in the email wizard. The .cshtml sources themselves still need a look too, so that a later regeneration doesn't put the old names back. A build of the web project is the real check: every view should compile, and the respondent filter should render against A4Survey.Models.RespondentFilterContentModel.